Setting OwnerDraw on the extended combo box has no visible effect: items mapped to an image show no image in front of their text. Asking it to draw the index just past the last item also throws. Owner drawing should actually take effect, and out-of-range indexes should be ignored.

Today the OwnerDraw setter only stores mbOwnerDraw. It never switches the control's DrawMode, so WinForms keeps drawing items itself and the draw-item handler that paints an image before the text probably never runs. I'll have the setter also set DrawMode to OwnerDrawFixed when true and Normal when false, so the property and the drawing agree. I prefer that to asking callers to set DrawMode themselves, which they would easily forget. The getter can keep returning the stored flag.

Once the handler really runs, its bounds check matters. It accepts ea.Index <= Items.Count, and the existing comment already notes that Items[Count] then throws. The check becomes a strict less-than, and that comment goes away. A test should owner-draw three items and confirm that only the item mapped to a valid image shows its red pixels. The unmapped item and the item mapped to a missing image index should show none. Drawing index Items.Count should not throw.